The rate-limit setup has no per-category limit for placing orders, so order placement is throttled only by the global limit. Order creation should respect Bybit's per-second caps for each category (linear, inverse, option), so bursts of orders avoid being rejected by the exchange.

The class already builds category-keyed waiter caches that wrap GlobalLimiter. The neighbouring cache gives some categories 20 per second. Leverage changes are handled differently: Linear and Inverse share a single waiter because they draw on one budget of 10 per second. For order placement there is no such cache yet. I will add a PlaceOrder property built the same way, giving Linear 10, Inverse 10 and Option 20 per second. Linear and Inverse get separate BybitRateLimitWaiter instances because each has its own budget here. I still need to check Bybit's documented figures for order creation, since I'm using the numbers I expect.

Spot is left out of the dictionary. I need to look at how BybitRateLimitWaiterCache handles a category with no entry. It probably falls back to the global limiter only, and that should be confirmed. The PlaceOrder property declaration and the order-placement call sites also need wiring so they await this cache. A test should check that Linear and Inverse throttle on their own at 10 per second, and that Option allows 20 per second.